The game no longer builds: `LoopHandler` is declared as a complete class in several source files, and each copy carries its own fields. Because of that, nothing can be compiled or run. The class should be one type spread cleanly across those files, with every field declared exactly once. Then the scene can load and reach the title screen, and the game can be exercised by automated tests.

This file opens with `[System.Serializable] public class LoopHandler : MonoBehaviour` and then declares its own state. That state includes inspector-wired references (the best-player `TextMesh` fields, `textNetworkState`, `textInfinityGameTime`, `inGameScript`, and the leaderboard column and name/time/score `Transform`s). It also includes the private `pageIdLDB` and `currentSelectedLeaderboard`, plus a block of statics such as `devicePlatform`, `PLATFORM_N3DS` and the per-mode leaderboard name, time, score and ID arrays. At least one other file also declares a full, non-partial `LoopHandler` with its own fields and statics, so the compiler sees duplicate type definitions. I'm turning this part into `public partial class LoopHandler` and taking the field block out, leaving `UpdateLeaderboardUI` and the other methods in place. Putting everything in one file would work, and so would splitting into separately named classes. But the first makes a huge file, and the second breaks every reference to `LoopHandler.*` statics and the scene's component bindings.

The fields still have to exist exactly once. I need to check that a single partial declaration holds them, and that the public serialized ones keep their exact names so scene references still bind. The private ones that `UpdateLeaderboardUI` uses probably move there too. I'm dropping `[System.Serializable]`, which a `MonoBehaviour` doesn't need, to match the other parts. The `[System.NonSerialized]` markers on statics never did anything anyway. Subclasses that relied on inheriting these members, like `JoystickBase`, need their own base or fully qualified `LoopHandler.` access. Tests should pin down that the scene loads, that `loopMainState` reaches `TITLE_STATE`, and that PlayerPrefs survive a restart.